Call records saved from the CMS form store their time-of-day fields in 12-hour form with no AM/PM marker. An afternoon call at 13:05:09 is saved as "01:05:09", the same text as a call at 1:05 in the morning. This affects tm, tmIni and tmFin from the recording start and end times, and InctmIni and InctmFin from the agent's incoming-call window. Reports and anything that sorts or compares these times can't tell morning from afternoon. The times should be saved in 24-hour form so every call's time is unambiguous and sorts correctly.

In frmCMS, when a call finishes, the code builds an insert in two ways. One path adds ODBC parameters to cmdAgenAssig: @tm, @tmini, @tmfin, @InctmIni and @InctmFin, each NVarChar of size 8. The other path builds an InsertStatement with "?" placeholders and fills insertParameters for tm, tmIni, tmFin, InctmIni and InctmFin. Both paths turn the DateTime values into text with ToString("hh:mm:ss"). Those values are varRecordingCallStartTime, varRecordingCallEndTime, m_vdteIncomingCallAgentStartTime and m_vdteIncomingCallAgentEndTime, indexed by srcdLineNo. The comment above the first of them even states that "hh" is the 12-hour clock without a marker and that 13:05:09 goes out as "01:05:09".

That format string is the cause. "hh" folds the 24 hours onto 1–12, and the format has no "tt", so the AM/PM information is simply lost before the value reaches the database. Nothing downstream can recover it.

The fix I want is "HH:mm:ss", the 24-hour specifier. One alternative would be to append " tt" to keep the 12-hour form. That makes the string longer than 8 characters, so it would no longer fit the declared NVarChar size of 8. It would also be culture-dependent and would sort badly as text. Another option would be to change the column type or pass a DateTime or time parameter. That reaches into the schema and the stored procedure, which is far more than this needs. "HH:mm:ss" is always eight characters, so the parameter sizes stay correct. It also sorts lexically in time order, which is what anyone reading these columns would expect.

Edge cases: midnight hours now come out as "00" instead of "12", and noon stays "12". Both are correct 24-hour values. The minutes and seconds are unchanged. The date parameter @dt is built separately and I'm not touching it. Existing rows written with the old format stay ambiguous; that is a data-repair question outside this change. The ":" separator in a .NET custom format is culture-sensitive. I'm keeping that as it is rather than widening the change, but it may be worth checking whether an invariant culture is wanted here.

The same "hh:mm:ss" pattern appears in other forms that write the same columns. frmDeskPhoneLite has both a parameterised path and a "?"-list path. There is also another frmCMS file with a stored-procedure path, a string-concatenated insert, and a later block using pdteAgentStart. All of these need the same switch so that every writer agrees; otherwise the tables end up holding mixed formats. I also need to update the comment in this file so it describes the 24-hour behaviour instead of the old truncation. Before I finish, I should search the whole project for any remaining "hh:mm:ss" that feeds these columns, and check whether any reader parses them back expecting 12-hour text.

For tests, I'd pin down that a start time of 13:05:09 produces "13:05:09" for tm and tmIni, and that an end time after noon produces the matching tmFin. The agent start and end times should do the same for InctmIni and InctmFin, on both insert paths. A time just after midnight should give "00:…". Every produced string should be exactly eight characters, so it fits the size-8 parameters.